The level-editor test fixture does not put things back the way it found them. On teardown it hides and unregisters any audio manager. That includes one that already existed before the fixture started, which later tests then lose. The hidden object is left behind, and the singleton may still think the application is quitting. The fixture also loads only the snappable settings into the editor's singleton asset cache, so code needing the wall-controller or fillet settings finds nothing. Teardown should restore the prior audio state exactly, and setup should provide all the editor settings assets the way the game's content system would.

Right now the fixture's cleanup checks `AudioManager.HasInstance`, deactivates that manager's GameObject, and then uses reflection to null `s_Instance` on `Singleton<AudioManager>`. It does this whether or not the manager existed before the fixture ran. If an earlier test or scene already had a live audio manager, the fixture disables it and cuts it loose from the singleton. The GameObject also isn't destroyed, only set inactive, so it stays in the scene. The cleanup loop only destroys objects that are missing from `_before`, and a pre-existing manager would be in `_before`, so it survives as an orphan.

The fix is to record at construction whether an audio manager was present, in a `_hadAudio` field next to the `_before` snapshot. In teardown I only act when there was none before and one exists now. In that case I `DestroyImmediate` its GameObject, so nothing lingers into the next frame or test. I use the immediate form because the singleton fields are reset right afterwards, and I don't want a deferred destroy racing a fresh `Instance` lookup. Destroying a singleton's object probably sets `s_ApplicationIsQuitting` in the base class's destroy path. That is a common pattern, but I still need to check it in `Singleton<T>`. If it does, the next access to `Instance` would return null forever. So I reset both `s_Instance` to null and `s_ApplicationIsQuitting` to false. I loop over the two names so the reflection lookup isn't written twice. When the manager existed beforehand I leave it completely alone, which is what "as before" means.

For setup, the fixture currently invokes the private static `AddCachedInstances` by reflection with a one-element array containing only `LevelEditorSnappableSettings`. That bypasses how the real game loads these assets, and it quietly leaves out `LevelEditorWallControllerSettings` and `LevelEditorFilletSettings`. Anything touching walls or fillets in these tests would therefore get a missing singleton. Instead of extending the reflected argument array, I register each asset with `AddressableContent` under `UGCSingletonScriptableObject.AddressablesLocationKey`. I then drive `UGCSingletonScriptableObject.CacheInstances()` to completion by stepping its enumerator until `MoveNext` returns false. That goes through the same load path the game uses. It also stops depending on the private method's exact signature, including the nullable `AsyncOperationHandle` parameter.

One edge case is registration piling up across fixtures. If `AddressableContent.Register` appends, a second fixture could register duplicates. I need to check whether it dedupes or whether teardown has to clear it, which the "loaded once" note hints at. Another is `CacheInstances` possibly yielding on async work that never completes within a synchronous loop. With registered in-memory content it probably finishes immediately, but that needs confirming.

Tests should pin down the following. First, a test running after this fixture sees the same `AudioManager.HasInstance` value as before the fixture, and if there was a manager, it is the same, still active instance. Second, when the fixture created the manager, no stray AudioManager GameObject remains and a fresh `Instance` access works. Third, all three editor settings singletons resolve during the fixture's lifetime.